Both HTTP clients in HttpClientDelegater accept any server certificate, even one with name-mismatch, chain or missing-certificate errors. The client that sends a user name and password would pass those credentials to such a server. Connections to a server with any certificate error should be refused. The recorded SslPolicyErrors value should still be available to callers.

Right now both CreateClient overloads set a RemoteCertificateValidationCallback that copies the errors into the SslPolicyErrors property and then returns true unconditionally. So the handshake always succeeds, and the recorded errors only inform the caller. In the credentialed overload this means the Authorization data goes out to whatever endpoint answered. The fix is small. I keep the assignment so diagnostics still work, and return true only when errors equals SslPolicyErrors.None. Any other value, including partial flags, fails the handshake. I'm not adding an opt-in switch to tolerate specific errors such as self-signed device certificates. The task is to refuse every error, and a bypass would recreate the problem. The doc comments on both overloads should say this.

Callers that relied on requests succeeding against devices with bad certificates will now probably get an HttpRequestException. That path needs a look, and so does whether callers read SslPolicyErrors after a failure. Tests should pin three things against a server presenting a mismatched or untrusted certificate. Both overloads fail the request. SslPolicyErrors reflects the reported errors. A valid certificate still succeeds with None recorded.